The PM_TordeLix code no longer builds against the current BRANODEX library. Show in BRANODEX.CompositeControls is now a type, not a namespace. The database batch APIs also expect an extra argument. Because of this, the helpers that save journal templates and balance rows, and that commit the batched database actions, no longer compile. They need to build again and keep behaving as before.

This file imports BRANODEX.CompositeControls.Show as a namespace. In the library it now appears to be a type, so a plain using directive is no longer valid here. A using static directive keeps any unqualified references to Show's nested members working without touching each call site. In other files that call Show.Dialog directly, the sibling changes write out the full path BRANODEX.CompositeControls.Show.Dialog instead. The likely reason is that a bare Show there would no longer resolve. I should still check whether this file has any such bare calls.

The second compile break is the changed database signatures. BatchStatement's constructor, used for the inserts into bb_journaaltemplates and bb_Balance, now takes one more parameter. ExecuteBatch in CommitDataBaseActions also takes a parameter now. I pass null in each case, which probably means "no transaction or context override" and should keep today's behaviour. I have not confirmed that null is accepted and matches the old default, so I need to check the library before relying on it. The error path in CommitDataBaseActions stays as it is: it builds BewaarFoutMelding from GetErrorMessages and Statement, then clears the batch. A test should insert a template and a balance row, commit, and check that the rows exist. It should also force a failure and check that the error message is set and BatchStatements ends up empty.